The test helpers that build a playable level are scattered and inconsistent. The camera, jump, level-end and level-bounds tests each reach the same level through different helpers on the frog fixture or through local loaders. The frog helper also takes a positional jump count and an unexplained boolean before the frame count, which makes each call hard to read. I want one clear way for any test to start a level, with named optional settings such as normal jumps and frames, so that new tests are easy to write and the existing ones read the same way.

Today the camera tests start a level with Frog.Level, passing a jump count of 3, a setup callback that gets the GUI camera and the level attributes, an unnamed true, and then the frame count. Tests that need extra objects create them with Scene.Object inside that callback. Other suites do the same thing differently. The jump tests call Frog.Velocity and Frog.JumpButton. The level-bounds tests keep a private LoadLevel that registers Season_1_Level_1, builds Scenes.Kept, loads the level and steps. So "start a level" ends up spread across the frog fixture, the scene fixture and local helpers.

I'm moving level startup onto the Scene fixture as Scene.Level. It takes an optional callback and an optional frame count, and the jump count becomes a named normalJumps argument. Most tests ran with 3 jumps, so that is the default, and the one test that needs a single jump asks for it by name. The bare true disappears from call sites. Object creation in setup callbacks moves to Scenes.Object, so all scene-building pieces sit together. Level-independent queries such as velocity go to Scene. Frog keeps only what is specific to the frog, such as Drag and Marker. I could have just given Frog.Level named parameters, but then the level-bounds suite would still keep its own loader. One entry point that can also load the level the way the game does (Scene.Level with frames: 1) removes that duplicate.

In this file the change is mechanical. The intro-path helper passes its callback and frames straight through. The drag test and the platform test swap their object creation over to Scenes.Object. The pinch and follow tests call Scene.Level with no arguments. Elsewhere, the jump tests load Scenes.Season1[0] instead of Frog.Level1 and use a named normalJumps: 1. Level-end tests get their prefs through Scene.Prefs. All other callers of the old helpers need the same updates, and Frog.Level and its leftovers should go once nothing uses them.

The edge cases to keep are the frame counts: the intro-path tests pass their own frames and the fly-path test passes 0, so Scene.Level must still step exactly that many frames. The default of 3 jumps must hold. No new test is needed. The existing suites prove the refactor works if they pass unchanged in behaviour, especially the camera's orthographic size after a pinch, its follow bounds, and the reload that lands on the first season level.